Reads in the smart report section code, and in several other modules, name the data source for the same queries in many different ways. Different wfEnumDataSources members are used: Database, MasterData, wfMicrosoftDataSource, enDatabase and wfDBOwner. This makes it hard to tell which store a query really goes to, and it blocks cleaning up the enum. Every one of these calls should name the single data source member, wfDataSourceData. Query texts, parameters and results must stay the same, so that sections, fields, data source permissions and report lookups still resolve as before.

Right now, every database access in the section class passes a data source argument at the end. The section load by SectionID and the reload by GUID for a referenced section both pass wfEnumDataSources.Database. So do the gbDBExists check on tdSmartReportWPDataSources, the gbGetDBValue check of AllowWebportal on tdSmartReportSQLDataSource, and the two field queries on tdSmartReportFields. The two gbDBExistsPQ checks on tsReportingPage and tsReportingPageStd pass MasterData. Other files use yet more names for what is probably the same target: wfMicrosoftDataSource in the report loader, enDatabase in the calculation task, and wfDBOwner in the eBay code.

The need is consistency. One target has several names, and a reader cannot easily tell whether a difference in the name is meant to change where a query runs. The goal is for every call site to use wfDataSourceData. Once nothing refers to the older members, they can probably be retired from the enum. That cleanup depends on no caller still using them, which is why the other modules move together with this file.

I am only swapping the enum argument at each call. I could have added a local helper or a default parameter so the argument is not repeated, but the DataMethods calls already take the source explicitly everywhere. Keeping it explicit matches the rest of the codebase and keeps each change trivial to review. I leave the query strings, parameters, ordering clauses and the gs2Sql quoting exactly as they are. This task is about naming the source, not reworking how the queries are built.

The two MasterData calls need the most care. The comment above them says the report source must exist in the master data, and tsReportingPage and tsReportingPageStd are system-style tables. If MasterData ever pointed at a different connection than the data store, switching these to wfDataSourceData would change where the lookups run. The guard would then return null for valid reports, or the check against tsReportingPageStd would send standard reports down the generated-object path. I still need to confirm in the DataMethods routing that these tables can be reached through wfDataSourceData. If they can, the wording of that comment could be adjusted later. Database, enDatabase, wfMicrosoftDataSource and wfDBOwner look like plain aliases for the data database, but I want to verify that too before relying on it.

Beyond this file, I have to change every remaining use of the old members across the solution. That includes the report loader, the calculation task, the eBay module and the other files. After that, a build with the old members removed would flag anything I missed.

A test should check that nothing observable moves. A section loads by SectionID and gets the same position index and type fields. A section with a sReferenceGUID takes its settings from the referenced row and returns false when that GUID does not exist. The web portal checks still return null when a data source is not allowed. A known report name still passes the tsReportingPage guard, and a standard report is still routed to grsGetStdReportRecordset. The field lists for both the SectionID and GUID branches still come back ordered by FieldTop and then FieldLeft.